This file does not build against the current base library. It tests persistence flags through an enum member that is no longer where it expects. It also calls an unclear single-letter method on a selector command's subcommand collection. Both call sites need to compile again and keep their behavior.

Two calls in this file point at old base-library names. In the IPersistable.Serialize implementation, the early return masks s.Flags with ObjFlags.SkipCommands. The other files now read the stream's Flags through PersFlags for IOPropertiesOnly, Inherited and Xml. ObjFlags stays only as the per-call option passed to Serialize. So this check should test PersFlags.SkipCommands, and the early return for skipped commands stays as it is. I won't touch the ObjFlags arguments anywhere else, because those are a different enum.

The second call is in the loop over newly inserted commands. For each command whose Style includes CommandStyles.Selector, it calls command.SubCommands.d(cnt + i), which tells the subcommands their parent's index. That method now carries the descriptive name SetParentIndexForItems. I'm renaming the call and leaving the loop bounds and the index argument alone. A test should confirm two things. A stream flagged SkipCommands leaves a command's state untouched. Inserting selector commands gives their subcommands the correct parent index.